A GarveVelLabel marked IsHtml shows its raw markup when it first appears on Android. The text is only rendered as HTML after it changes later. Labels that get their HTML text at creation, such as when bound once or set in XAML, should render formatted from the start. Updates to the text should keep working as they do now.

Right now the HTML conversion runs only inside OnElementPropertyChanged, when the property name equals Label.TextProperty.PropertyName. There it takes the element's text, builds stringToSend, and passes Html.FromHtml to Control.SetText as Spannable. The conversion only happens when IsHtml is set, LineHeight is at most 0 and HasUnderline is false. When the renderer first receives the element, OnElementChanged sets up line spacing and related things but never converts the text. So the initial text stays as plain text, which the base renderer set, until the first text change comes along.

I'll move the conversion into its own method and call it from both places: at the end of the new-element branch in OnElementChanged (after the LineHeight handling), and on text changes. setFontSizeAgain stays where it is. I'm not duplicating the block, so the two paths can't drift apart. The guards stay the same, so underlined labels and labels with a line height still keep the base text, and a null Text is still skipped. A test should check that an IsHtml label created with markup renders styled spans straight away, and still re-renders after the text changes.